Today the My Floats button on the game-select page jumps straight into the parade of the first finished float, so a child with several finished floats can't choose which one to see. Tapping it should instead open an in-page menu listing the finished floats, each showing its own platform and stickers. Escape should close that menu, and only a second Escape should leave the page.

Right now the MyFloatsButton click navigates to PlatformParadePage with MyFloats[0].Id. The test in this file asserts exactly that: after "tap MyFloatsButton" the page becomes PlatformParadePage. Once the button opens an overlay on the select page instead, that assertion is wrong. It also no longer covers back behaviour, which now matters. The overlay has to catch Escape, hide itself, and bring back the strip, the Home button and the MyFloatsButton, all without the page navigating back.

So I'm rewriting the test. It taps MyFloatsButton, presses Escape, then shows the scene. I assert that StartMenuPage is not the page, that MyFloatsMenu is gone, and that the strip is back (LearnSoundsPageButton is listed). A second Escape must then reach StartMenuPage. That pins down the two-step back behaviour and makes sure the overlay's Escape handling doesn't also trigger the page's back navigation. Picking an individual float and parading it is covered in the other test file.